The global leaderboard window built around the player shows the player's own row without a rank number, even though the rank is already known. When fewer than two scores sit below the player, such as when the player is last, the bottom slots still show empty or stale rows. The player's row should show its real rank, and the list should simply end where the scores run out.

In GetAlternativeGlobalRanking I count the scores strictly greater than rankingScore and add one to get playerRanking. Twelve higher scores mean rank 13. But element2, the player's entry in slot 4, gets ranking = 0, which hides the number, the same as for the top two in slots 0 and 1. So playerRanking is computed and never read, as the comment admits. The fix is to assign playerRanking to element2.ranking and drop that comment. I should still check that the count continuation has finished before element2 is built. The chaining probably ensures this, but a race would show a wrong rank.

For the tail, the loop over the scores at or below the player fills slots 5 and 6 and counts them in i. When i is less than 2, the leftover slots keep whatever they held before. I would rather cut those slots off than blank them, so I remove 2 − i entries starting at 5 + i, just before setting show_global. Since i is at most 2, the count is never negative. This assumes resultListGlobal holds exactly seven entries at that point, which I need to confirm where it is set up. A test should check that slot 4 carries count + 1, and that with one or zero scores below the player the list has six or five entries.